In the timeline window, if a Ctrl shortcut opens a dialog and Ctrl is released while the dialog is open, the timeline still thinks Ctrl is held. Afterwards, plain clicks keep multi-selecting tracks until Ctrl is pressed and released again. Clicks in the timeline should always reflect the actual Ctrl state, including under Mono, so single selection works as expected.

Right now collection.DownCtrl is only updated from the collection's KeyDown and KeyUp handlers, which copy e.Control. When a Ctrl shortcut opens a dialog, the dialog takes focus, and the KeyUp for Ctrl goes to it instead of the collection. DownCtrl stays true, so the next click on a track adds to the selection instead of replacing it. Resetting the flag when the window deactivates would be the obvious fix, but under Mono the Deactivate event for this window does not fire in this case, so I can't rely on it.

Instead, I'll re-sync the flag at the moment it matters, which is a mouse click. The TimelineWindow will implement IMessageFilter and register itself with Application.AddMessageFilter in the constructor. It will also unregister on Disposed so a disposed window doesn't stay in the global filter list. In PreFilterMessage, on WM_LBUTTONDOWN (0x201) I set DownCtrl from ModifierKeys & Keys.Control and return false so the message still goes through normally. This runs for every left click anywhere in the application, not only inside the timeline. That's harmless, because all it does is write the current Ctrl state. A test should open a dialog with a Ctrl shortcut, release Ctrl inside the dialog, close it, and check that a plain click selects a single track. It should also check that a Ctrl+click still multi-selects.